The mod's config-loading and chat-command code still spells out full namespaces: System.Globalization.NumberStyles, CultureInfo and System.StringComparison. The rest of the project is being cleaned of casts and clutter that do nothing. Make this file read consistently and more clearly. Parsing, the stored config value and the behaviour of /ftplace must not change.

Right now the impactDamageMul setting goes through a few steps. The code swaps commas for dots and parses the string with float.TryParse, using fully qualified System.Globalization.NumberStyles.Float and System.Globalization.CultureInfo.InvariantCulture. It accepts the result only if it is zero or more, then writes it back with ToString under the invariant culture. The /ftplace handler compares "leaves" with System.StringComparison.OrdinalIgnoreCase. These long names make the lines harder to read and do nothing that short names would not. Other files in the project are getting the same tidy-up: redundant casts and needless locals are going away.

I will use the short names NumberStyles, CultureInfo and StringComparison. For that, the file's using list has to bring in System and System.Globalization. I still need to check that the list has them, or add them. I also need to check that nothing else in the namespace has the same names, so the short names resolve the same way. Behaviour has to stay the same. A check should confirm that "1,5" still parses to 1.5, negative values are still rejected, the value is still saved in invariant format, and "LEAVES" still matches the leaves branch.